The accessor for the average frame size says it returns bytes. The stats text, though, multiplies that value by frames per second and labels the result "Bitrate(Mb/s)", so the value is being used as megabits. The method name should state the unit it actually carries, so callers don't misread or convert it wrongly.

The method GetAvgFrameSizeBytes returns _frameSizeStatictics.Avg when the statistics are fresh within 5000, and 0 otherwise. The stats string multiplies that average by 1000.0 divided by _frameReceiveStatictics.Avg and prints it as "Bitrate(Mb/s)". For that label to be right, the stored frame size must already be in megabits. So the name, not the arithmetic, is probably what's wrong. I'll rename the method to GetAvgFrameSizeMegabits and update the stats builder that calls it. The behaviour stays the same.

The other fix would be converting the result to bytes so the name holds. That would break the bitrate line unless I also added a conversion there, and I'd first have to check what unit the code feeding _frameSizeStatictics actually records. That is the main thing I still need to verify. Any other callers of the old name in the project also need checking. A test should confirm the method returns 0 for stale statistics and that the bitrate text keeps its current value.